The Convert method of InlineCollectionValueConverter uses local names that do not match what they hold. The converted collection is called `oc`. The resource looked up for each inline is called `storyBoardInlineStyle` in all three branches (hyperlink, span, run), although nothing there relates to storyboards. Anyone reading or maintaining the converter has to decode these names before they can follow the styling logic. I want the locals to describe their contents. The method's behaviour must stay exactly the same: the same styles applied under the same conditions, and the same collection or null returned.

Convert passes the value to _BindableInlineCollectionValueConverter and casts the result to ObservableCollection<Inline>. If the cast gives null, the method returns null and styles nothing. Otherwise it walks the collection by index. For each non-null FrameworkContentElement it checks the DataContext against IBindableHyperlinkViewModel, IBindableSpanViewModel or IBindableRunViewModel. It then calls TryFindResource with HYPERLINK_STYLE_NAME, SPAN_STYLE_NAME or RUN_STYLE_NAME, and assigns the result as the element's Style only when it is a Style whose TargetType is exactly BindableHyperlink, BindableSpan or BindableRun. The logic is fine. The problem is the naming. `oc` is just the initials of the type. `storyBoardInlineStyle` is misleading twice over: nothing here involves storyboards, and the value is only a possible style until the `is Style` check confirms it.

I'm renaming `oc` to `inlines` and `storyBoardInlineStyle` to `inlineStyleResource`. The second name says what TryFindResource returns: a resource that may or may not be a usable Style. The three branches repeat the same find-check-assign pattern, so pulling them into a helper that takes a key and an expected type is tempting. I'm not doing that here. A rename reviews trivially, while a refactor deserves its own change and its own check that the else-if order and the DataContext type tests still work the same way. The redundant `style != null` after the pattern match, and `tbRvm != null` on a variable that is never used, could also be cleaned up, but they do no harm and I'm leaving them alone.

Each branch declares the new name in its own block, so reusing one name three times causes no scope conflict, just as the old name didn't. The pattern variable `style` is also unchanged in each branch. The final `return inlines` has to pick up the rename too, so the method still returns the collection, or null when the cast fails. These are method locals, so no other file should need touching.

Tests, if any exist, should need no changes. What matters to pin down is unchanged behaviour. A non-ObservableCollection result should still come back as null. A resource whose TargetType doesn't match should leave the inline's style alone. A matching Style should still be applied for each of the three view-model kinds.